In AuctionInstruction's deserialization, the length read ahead of each ResourceAmount array sits in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the unpack logic for SavedUpkeep and ImmediateGain is easier to follow. Behavior must not change.

The unpack routine reads ElementName, LocationName and Quantity. It then reads an int32 count, allocates SavedUpkeep with that length and fills it by calling ResourceAmount.Unpack in a loop. It reads a second int32 count into the same local `num` and fills ImmediateGain the same way. The generic name hides that both values are element counts for ResourceAmount arrays. Because the variable is reused, a reader has to work out that the second read overwrites the first.

I'm renaming the local to resourceAmountCount and keeping the single reused variable. Splitting it into two separate locals would also be reasonable, but one accurately named variable covers both arrays and keeps the change minimal. The read order, the array sizes and the loop bounds stay the same, so the serialized format is untouched and nothing else needs to change. A round-trip pack/unpack test with non-empty and empty upkeep and gain arrays should produce identical results before and after.